When a screen, such as the guild forms, takes a loading lock through the global event dispatcher, nothing happens: the throbber-show and throbber-hide events can be neither subscribed to nor dispatched. The system throbber should appear when a lock is shown and disappear when it is hidden, so users can see that a request is in progress.

In the dispatcher, the add and remove accessors of OnThrobberShow and OnThrobberHide are empty, so subscriptions are silently dropped. DispatchOnThrobberShow and DispatchOnThrobberHide are also empty bodies. Any caller that brackets a request with these calls gets no feedback at all. The backing fields _onThrobberShow and _onThrobberHide are already declared, so I'll have the accessors combine and remove handlers on those fields. The dispatch methods will null-check the field and invoke it with this and a new Event named after the event, matching the usual pattern. With no subscribers, dispatch does nothing.

Fixing the dispatcher alone is not enough, because something has to listen. The root manager already routes HudComponent's OnShowThrobber into the throbber's TransactionBegin and TransactionEnd. It will subscribe handlers that call OnShowThrobber with the system key, true for show and false for hide. Because both use the same key, the hide closes the transaction the show opened. A test should load the menu level, dispatch show and check that the SystemThrobber is visible, then dispatch hide and check that it is hidden.